When a serialized probe transport is disposed while other exchanges are queued behind its gate, those waiting exchanges still run against the inner transport after it has been closed. They should fail cleanly with an ObjectDisposedException and never touch the closed transport.

Right now ExchangeAsync waits on _gate and then goes straight to _inner.ExchangeAsync. DisposeAsync probably takes the same gate, sets _disposed and closes the inner transport, though I still need to check that against its body. A caller that is already queued on WaitAsync when disposal starts gets the gate after disposal releases it. Nothing rechecks state at that point, so the exchange runs on a closed transport. That gives an undefined native failure instead of a clear error.

The fix is to check _disposed inside the try, once the gate is held, and throw ObjectDisposedException before calling the inner transport. A check before WaitAsync would not help, because the race happens during the wait. Placing it inside the try means the finally still releases the gate, so the exchanges queued after it also get through and fail the same way. Cancelling during the wait still leaves the gate untaken. A test should start disposal while an exchange is blocked on the gate, then assert that the exchange throws ObjectDisposedException and that the inner transport's ExchangeAsync is never called.